The designer session test only calls GetLoadedModules and never checks what it returns, so debug-only module reporting and project settings go unverified. The test should pin down that GetLoadedModules returns nothing unless the designer config's Debug flag is on, and that it lists the ListLabel module when Debug is on. It should also check that a newly created label project reports the label project type and printerless mode in its settings.

Today SettingsAndTextsComeFromEngineAndConfiguration starts a designer, calls GetLoadedModules, and ignores the result. It then checks the documentation URL and the fetched licence text. Nothing proves that module names stay hidden by default, or that GetLLSettings describes the open project correctly. I want two assertions on GetLoadedModules. It returns an empty string while WebReportDesignerConfig.Debug is false, and it contains "evrilix.ListLabel28" once Debug is set to true. Debug is static, and the fixture is shared across tests in the class through ExampleHost, so I reset it to false in a finally block. Otherwise the debug output would leak into other tests.

For the settings, I create a label project, "S-Label" with projectType 1, through CreateProjectAsync and open it. Then I assert that GetLLSettings gives ProjectType "ProjectLabel" and Printerless true. I assume projectType 1 maps to label projects; that mapping still needs a check against the helper. This is a new project rather than one of the shared samples, so it should not disturb the sample tests.